The ball script, along with the other gameplay and UI scripts, is full of noisy explicit casts like ((Component)this).transform and ((Component)this).renderer. They make simple Unity code hard to read and review. The member accesses should read naturally, and behaviour must not change: materials, movement, destruction and scoring all stay as they are.

In BallController.Update, every access to the object's own members goes through a cast to Component. That covers reading transform.position.y to pick between material[1] and material[0], and the Translate call driven by the Horizontal axis. In the collision handler it covers the Destroy of its own gameObject on TopBorder and the swap to material[2] when the power-up is picked up. BallController derives from MonoBehaviour, which already is a Component. So transform, renderer and gameObject resolve to the same inherited properties without the cast, and dropping it changes nothing at runtime. I am only removing redundant casts, not restructuring logic. The order of Destroy, the score write and LoadLevel stays as it is, and so does the early return after the power-up material swap.

The same pattern appears in BariersControl, BariersGenrate, BackgroundScript, PowerUpAndHighScoreScript, NextLevelScript and HighScoreScript. They get the same treatment: redundant casts on this, on Camera.main and on the InvokeRepeating calls. I also drop the (float) on speed, which converts implicitly. Since nothing should behave differently, a check only needs to confirm that everything compiles. Beyond that, the ball still changes material at y ≤ 0 and on power-up, and scoring on TopBorder is unchanged.